Blank or ending saves mark their unknown player position, camera Z and camera offset with a bare -999 literal, and this is repeated across files. The "not set" sentinel should have one shared, named definition. That keeps the places that write it and the places that test for it from drifting apart, and makes its meaning obvious.

Right now the ending save path builds a SaveGame with playerX, playerY and cameraZ set to -999, and cameraOffset set to Vector3.one * -999. It sets sceneName to null and uses an empty map. The title screen's fallback blank save repeats the same literals. Nothing connects these numbers to whatever code reads them back as "no position recorded," so a typo or a change in one place would quietly break the check. I'll put a named constant, Unset, on SaveGame, next to the data it describes, and use it wherever the sentinel is written.

The value must stay -999, so existing save files and any comparisons keep working. The readers that check for -999 probably need switching to SaveGame.Unset as well, and I still need to find them. The title screen comment that says "-999 positions" can stay accurate. A test should confirm that a blank save round-trips and is still recognised as unpositioned, and that Unset equals -999.